The private pickup choices in the print settings only appear while a user is signed in to the cloud, because the mapping that builds them checks the signed-in access code. Whether to offer private pickup should depend on the printer itself, meaning one that belongs to the signed-in user's account and whose jobs the cloud can hold. It should not hinge on a global login check inside the view-model mapping, so the setting shows and hides consistently for the printer in use.

Right now PrivatePickupModeMapping.CreateCollection fills the On and Off modes only when the device reports IsCloudPullSupported and LogonServiceActive.Instance has a non-empty AccessCode. That ties a shared view-model mapping to the auth singleton. It also answers the wrong question: a signed-in session does not mean the selected printer is one of the user's cloud printers. I'm dropping the access-code condition and the IXVEVO.Jarvis.Auth import, so the mapping reflects only what the device supports. I'm also rewording the class summary so it no longer mentions sign-in.

The decision about whether to offer the choice moves to the Print view. There, a PrivatePickupOffered property combines _vm.PrivatePickupOptionAvailable with a non-null _vm.RemotePrintHelper.RemotePrinter. Both the PrivatePickup choice and the initial call to PrivatePickupComboSelChangeHandler in Load need to use it. Otherwise Load would apply a pickup mode for a printer the view hides the choice for. Other consumers of the mapping will now get a filled collection even when no user is signed in, and probably need the same check. Tests should pin two things: the collection is filled whenever IsCloudPullSupported is true, and the view hides the choice when no remote printer is present.